The magnifier does not work on monitors that sit to the left of or above the primary screen, where coordinates are negative. Near those edges the captured area snaps to the primary screen's origin, and the magnifier window jumps back onto the primary screen instead of following the pointer. The topmost screen edge is also found wrongly. The magnifier should capture and follow the pointer across the whole virtual desktop, including negative coordinates. Each capture also leaves behind an extra device context that is never used, and it should not.

In the capture routine, the source x and y are set to a quarter of the width and height before the mouse position. When they fall below GetMinX() or GetMinY(), they are reset to 0. On a multi-monitor setup with screens at negative coordinates, this pulls the capture back to the primary screen's origin. The fix is to clamp to the minimum value itself, so the lower bound matches the check. The same mistake is in the window-placement code. When the pointer is at or past the minimum, the new location is set to just offsetX or offsetY, which puts the window at the primary origin. It should be GetMinX()+offsetX and GetMinY()+offsetY, so the window stays beside the pointer on the far-left or top screen.

GetMinY also has its own bug. It goes through Screen.AllScreens but compares against and takes Bounds.Bottom, so it finds the smallest bottom edge rather than the smallest top. For screens stacked above the primary, that gives a value that is too large. It has to use Bounds.Top. GetMinX probably uses Left correctly, but I should check it as well.

Separately, the code calls CreateCompatibleDC a second time on memDC and throws the result away. That leaks one DC on every capture, so I'm removing that call. A test should put a monitor at negative coordinates, both left and above. It should check that GetMinY returns the lowest Top, and that a pointer at that screen's top-left corner gives a capture origin equal to the minimums and a window placed at the minimum plus the offsets.